The object factory that caches and hands out QKB objects is hard to read and review. Its locals have unclear names like `erez`, `mas`, `q1` and `q2`, and variables are set to null several times in a row before being used as out parameters. The same kind of clutter appears in the locale lookups and the lock release code nearby. I want this code tidied so that each name says what it holds and redundant statements are gone, with no change at all to what the factory, the locale lookups or `Unlock` do, return or throw.

The factory keeps a nested cache: locale, then `QbjectType`, then `QbjectSubtype`, then name to `IQbject`. `Lookup` walks this tree and creates any missing level. The get path builds an object with `Make`, casts it to `_Qbject`, drops it if `CanLoad` is false, and calls `Load` before storing it. The create path refuses duplicates, calls `Create` before `Add`, and both removal paths call `Unload` before taking the entry out. The logic is reasonable, but it is written with names like `erez`, `mas`, `q1` and `q2`, and there are repeated null assignments. The constructor sets `_repo = null` and then assigns a new dictionary right away. `Remove` initializes `erez` to null twice before passing it as an out argument. `Lookup` resets `q1`, `q2` and `result` to null before each `TryGetValue`.

None of this changes behavior, because an out argument is always written by the callee. That is why it is just noise. The fix is a pure rename and trim. The level dictionaries in `Lookup` become `byType` and `bySubtype`, named for the key they are indexed by. The casted object in the get and create paths becomes `qbject`. In both removal paths I can declare `qbject` without an initializer and call `Unload` on an inline cast, because the separate `mas` variable held nothing else. I'm deliberately not reshaping the control flow: no merging of the two removal methods and no pulling the cast into a helper. Keeping the statements in the same order makes it easy to check that nothing moved.

The ordering is the one thing I must not disturb, because the comments depend on it. `Load` has to run before `lookup[name] = result` so a throwing load never leaves a half-loaded object cached. `Create` has to run before `lookup.Add` so a failed create leaves the name free. A `CanLoad` of false must still yield null without caching, so a later call retries. The null-subtype handling also stays: datatypes have no subtype and are filed under `NoSubtype.Key`. The `GC.KeepAlive(this)` calls and the exception texts also stay exactly as they are.

The same tidy-up applies next door. In `_Locale`, the datatype, definition and library lookup loops each end with a stray empty statement after the `do … while`, and I'll drop those. In the definition-collecting method, `_names` becomes `names`, which matches the other locals there. In `Unlock`, the copies `inUseNow`, `lockCopy` and `newValue` can go, with the field read and decremented directly. The old test `newValue <= 0` on a `uint` can only be true at zero, so `== 0` is the same condition. The zero guard still throws "No lock references held." first, so the decrement never wraps. `_lock` is still cleared when the count reaches zero.

One edge case to keep in mind: the casts to `_Qbject` still throw if `Make` ever returns some other `IQbject`. That was true before and is true after, and this is not the place to change it. Since the methods are `internal` and `protected`, the signatures stay untouched and no callers need updating.

Tests should pin down current behavior so the rename is provably neutral. Get should return null and cache nothing when `CanLoad` is false. A throwing `Load` should leave the name uncached. Create on an existing name should throw "Object already exists!", and a failed `Create` should leave the name available. Removing a missing name should throw the "does not already exist!" message, and removing an existing one should call `Unload` and make it unreachable. A null subtype should share one bucket, and the locale definition listing should still include null entries. `Unlock` at zero refs should throw, and `_lock` should become null exactly when the last reference is released.